The menu scene has no runner prefab registered for the host to spawn, so anything that looks up the menu runner (its barrel tips, its gun and the gun's picture) finds nothing. The scene setup should provide a runner with that expected structure.

The Scenes setup builds prefabs and solids with the Prefab, Solid and Node helpers. Around the menu it registers T146.P344 with its close and dim nodes, the P348 on/off solid, and K(47). Nothing yet defines the runner that the menu code expects to exist without the host placing it. That code probably reaches into child 0 for two barrel tips and into later children for the gun and its picture. With no such prefab, those lookups fail.

I will register T146.P270 as a prefab with a SpriteRenderer and no parent, like the other unplaced prefabs. Child order matters, so a "barrels" node comes first and holds tip1 and tip2, then the P336 node and the P340 node, each with an SR. I give the tips distinct positions, (-0.2, 0.6) and (0.2, 0.6), so anything that fires from them or measures between them sees two separate points instead of two at the origin. Setting the world position before parenting should be fine as long as Node keeps world positions when it parents. That still needs a look. A test should check that child 0 has exactly two children at those offsets and that children 1 and 2 carry SpriteRenderers.